The settings-to-property handlers in the exception report service's two-way sync each keep a local named `v` for the property's current value before comparing it with the incoming setting. The name says nothing about what the variable holds, so the compare-before-write guard is harder to read than it needs to be. That guard is what stops the sync from bouncing between the settings store and the properties. The local should get a descriptive name that makes the guard's intent obvious. Behaviour must not change at all, and other terse locals in the codebase are getting the same cleanup.

Each of the four handlers, for ShowBrowserFormAfterSubmission, SubmitAutomatically, PersistExceptions (feeding StoreExceptions) and WatchExceptionStorage, reads the property's current value into `v`. It then writes the property only when `args.HasNew` is true and `args.New` differs from that value. The comment above the block explains why this comparison matters: the property-to-settings handlers also compare before writing, and skipping equal values keeps the two-way sync from ping-ponging. A reader has to work out from context that `v` is "the property value right now". I'm renaming it to `current` so the condition reads naturally as "new differs from current".

I'm keeping the pattern of capturing the value once in a local rather than inlining `SomeProperty.Value` into the condition. Inlining would also remove the meaningless name, but it changes the one-line handlers more than a rename does. The Username handler right below already uses a descriptive local, `loginInformation`, so `current` matches its style. I leave that handler alone. The rename is purely lexical inside each lambda. `current` doesn't clash with anything captured there, and evaluation order, the HasNew check and the inequality test all stay exactly as they are.

The same tidy-up happens in other spots alongside this one: a `str` that becomes `identity`, a `v` that becomes `initialValue`, and a static field `myBackingA` that becomes `myFreeAffinityWorker`. Nothing else needs to change for this file. No behavioural test is warranted because nothing observable changes. Existing coverage of the settings sync, if there is any, should still pass: a setting change updates the property when the values differ and leaves it untouched when they are equal.